On the deposit slip journal search dialog, the upper bound of the journal number range sits on the same row as the work date range, overlapping where the end-of-range work date field belongs. The journal number "to" field should line up on its own row, and the work date "to" field should sit beside its "from" field, so both ranges are usable and readable.

In the designer code, BtrNumEditJournalNoTo is placed at (244, 204). That is the same row as BtrDtTimeWorkDateFrom at (98, 204), so the journal number upper bound lands in the work date row, at the x position where the work date upper bound should go. The JnlSearchDepositSlip section also sets no location for BtrDtTimeWorkDateTo, so that control probably keeps whatever position the base search dialog gives it and ends up hidden or misplaced.

The fix is to move BtrNumEditJournalNoTo down to y 231, which is probably the journal number row, and to set BtrDtTimeWorkDateTo to (244, 204), beside its from field. I still need to check that BtrNumEditJournalNoFrom is at y 231 so the pair lines up, and that nothing else in the form already uses those coordinates. The check is visual: open the dialog and confirm that each range shows its "from" and "to" fields side by side on separate rows, with nothing overlapping.